The schedules test deletes the same card it has just run, so it never checks that deleting a schedule removes the right one. It should delete the newly added schedule instead. It should then confirm that the remaining card is the seeded "매일 저녁 6시" one and that the delete request carries the added schedule's create_time. It should also check that the relay schedule is sent to the right gateway. Without this, a delete that picks the wrong row would still pass.

Today the test long-presses "card_view" twice. The first long-press executes the seeded schedule, which switches relay 2 of the shop gateway on. The second long-press hits the same first card and deletes it. Afterwards the test only checks the toast, that one item is left in the list, and that a RELAY_SCHEDULE went to 00.1A.2B.3C.4D.01. None of that shows which schedule was deleted. If the app sent the wrong create_time, or the list removed the wrong row, the test would still pass because the count is the same.

I want the second long-press to target row 1 of my_recycler_view, which is the schedule added earlier, using the "long my_recycler_view 1 card_view" command form. Then I assert on the dump that the single remaining item, at position #0, shows "매일 저녁 6시". I also assert that the SCHEDULE/RELAY_DELETE/ post carries the same create_time that the add request returned, and that RELAY_SCHEDULE went to 00.1A.2B.3C.4D.02. I expect the new schedule lives on that gateway. I still need to confirm this against the seeded data, and confirm the phone driver accepts the indexed long-press form. The regex uses [^#]+ so the match stays within the first item's text.